The stack and level visitors in the Sketch namespace no longer build against the current object model. Several calls use old signatures: grouping updates, wall shape updates, typed look-up by ID, the wall-end argument, bounding cubes and structure type. Some also use a result code that no longer exists. Three further visitors, the subgroup fixup, paste and wall-merge candidate visitors, have no callers and rely on members that no class provides. I want the file to compile again, with the live visitors behaving as before, and without inventing the missing members just to keep dead code alive.

The file holds visitors that walk a stack by ID path. Some update grouping on dirty levels and groups. One moves walls and their vertex-attached neighbours. One collects a bounding box over chosen objects. One updates levels. The last few deal with subgroups, paste and wall merging. Each live one calls into Level, Group, WallBase and the result code table through signatures that have since changed. `UpdateGrouping` no longer takes the host. `UpdateShapesWM` and `UpdateShapesVM` now return an extra value through an `out` parameter. `GetByID` has a generic form. `UpdateObjectsVM` wants the wall end rather than a raw vertex ID cast to `long`. Level exposes its structure object instead of `GetStructureType`. `ResultCodes.ObjectNonConformal` has no counterpart under that name.

Most of these fixes are mechanical. I drop `_pHost` from the `UpdateGrouping` calls and keep the force-recalc test on `_forceRecalcQtyIds` exactly as it is. I discard the `out` results with `_`, since nothing here used a return before. I resolve the end with `pWall.GetEnd(pVert.ID)`, and I use `GetByID<WallBase>` so a wrong type yields null. The existing null check already handles that. For the structure test I use `GetStructure()?.StructureType`. A level with no structure then compares as not structural and still gets `UpdateMaterialAlgorithms`. I think that is the sensible reading, but it needs a check against how levels without a structure were treated. For the stop code I use `RC_BAD_OBJECT_TYPE`. The comments already say any non-OK value just stops traversal. Callers that compare against the specific code still need a look.

The bounding-box visitor needs real thought. The old `GetBoundingCube(ref _lo, ref _hi, _dp)` widened the running corners in place. The current call returns a `BoundingCube` for the object. I will write a small static helper that gets the object's cube and widens `lo` and `hi` component-wise with `Math.Min` and `Math.Max`. If the cube is empty, the helper returns early. Without that check, an object with no extent could drag the box toward whatever values an empty cube carries. I prefer this to changing the visitor's fields to a `BoundingCube`, because callers read `_lo` and `_hi` as `PointD` corners. The seeding of those corners stays with the caller, as before.

For the three dead visitors I see three options: delete them, rewrite them, or exclude them with `#if false`. A rewrite would mean guessing at members that appear in no version of Paste, View, Level or MergeInfo, such as `GetDestObject`, `GetCurrent`, `GetObjsByType` and `candContainerPath`. Likewise, the subgroup fixup reads and writes a main-group ID that Group never keeps. Inventing those would be worse than not compiling the code. I will wrap the subgroup fixup visitor in one `#if false` block and the paste and wall-merge visitors in another, each with a short comment saying why, so the logic stays readable if paste is ever routed through a visitor again. Before I settle on this, I will confirm that nothing in the tree instantiates these classes. I still rename the result code inside those blocks so the file stays consistent if they are re-enabled.

Other files are changing alongside this one, Paste and Roof2 among them. So this is probably part of a broader pass to bring the Sketch code up to the current APIs, and I should keep behaviour identical wherever a signature merely moved.

A test should pin down three things. First, grouping updates still run only for dirty levels and groups unless `_updateAll` is set, and the force-recalc flag follows `_forceRecalcQtyIds`. Second, moving a vertex updates the walls on the correct end and skips IDs in `_skipWallIDs`. Third, the bounds visitor returns the union of the matched objects' cubes, stops at the last ID of the path, and leaves the corners unchanged for an object whose cube is empty. A path that reaches a childless object before its end should still return a non-OK code.